When the primary login succeeds but the follow-up shared API sign-in fails, the user is left with no primary session token or account either. The primary session from the successful login should stay usable, and only the shared session should be treated as absent.

In the failure branch of the shared login, after logging the error with logF, the code builds a new RestData. It passes null for the primary token and reuses restData.accOpt2 and restData.isAccUser2, so the fresh session from the just-completed primary login is thrown away along with the shared token. The fix is to build the RestData from the current login instead. The primary token becomes Some(loginData.sessionId). The account is accOpt mapped through FirstItemSelector, and the is-account-user flag is accOpt != null, probably matching how the success path fills these. The shared token stays null, and cli and sharedASPCli carry over unchanged.

I need to check that the success path builds these fields the same way so both branches agree. A null accOpt should give None and false. A test should fail the shared login after a successful primary one, then assert that the returned RestData holds the primary session id and account while the shared token is null.